The service tests only run on Mono because each test class first touches a type that depends on System.DirectoryServices.AccountManagement, which Mono lacks. That priming step is fragile and easy to forget in a new test class. The tests should run without it.

Today ServiceParts.PassMissingAccountManagement evaluates typeof(AdPrincipalContext) inside a try/catch for TypeLoadException. Its comment says that the first look at that type throws on Mono, and that later scans of the assembly then pass it by. RemoteLayeringServiceTests, AssignmentDatabaseTests and GuestMachineAssociationServiceTests each call it from a static constructor. This depends on Mono's load order, and any new test class that builds the container has to remember the call. The real fix belongs in the layering service: the types reached when the container is built should probably no longer reach AccountManagement. Those other files still need a look.

Once that holds, I delete the helper, the three static constructors, and the now-unused System and LayeringService.Services usings. The settings helpers in ServiceParts stay. A test should pin down that each of those classes builds its WindsorContainer and resolves its services on Mono with no prior priming, and that no TypeLoadException escapes.